When a tablet cannot read the pieces, the unlock screen should show why, in the player's chosen language. An example is a connection problem or an unsupported tablet. Today that error message is not localised and does not appear inside the error panel, so players may see it untranslated, or not see it at all.

The test harness builds the unlock screen by adding the controller of type T under a host screen. It attaches the analytics tracker, then deactivates panelUnlockedView, panelDisplayError and panelLock before wiring the buttons. The txtDisplayError text is fetched from the controller, but its isLocalized flag is never set. It is also probably not parented under panelDisplayError. So when the controller turns that panel on, the message either goes untranslated or is not tied to the panel at all.

I'll mark the text as localised through Host.set. I'll reparent it under panelDisplayError with worldPositionStays false so it keeps its local layout. I'll do this before the loop that hides the panels, so the text is hidden and shown with the panel and does not need its own toggling. A theory should pin down both paths. A known model offline in en_GB gives the connection message. An unknown model online in fr_FR gives the French compatibility message. In both cases the test clicks BtnUnlock and reads txtDisplayError. The device model and online state must be restored afterwards.